When the document totals form posts a document, the table meant to record each line's item code and quantity ends up with a single row. That row holds only the last line's item and quantity, or an empty code and zero quantity when there are no lines. Every document line should be recorded against the document number so the detail record matches the stock postings.

Right now the loop over the document rows reads itemCode and quantity from each row and calls ledgerPoster.PostMovement with the quantity negated. The insert into the detail table is queued only once, after the loop has finished. So that single statement picks up whatever itemCode and quantity the last row left behind, or their starting values when there are no rows. The stock movement is posted per row, but the detail record is not, and the two fall out of step for any document with more than one line.

The straightforward fix is to move the whole insert block inside the loop, right after PostMovement: set tableName, call batch.Begin, SetSql, the three AddValue calls, and EndStatement. Each row then queues its own statement on the same batch. A document with no rows now gets no detail insert at all instead of an empty one. That seems right, but anything downstream that expects exactly one row per document probably needs a look. tableName is reassigned on every pass, which does no harm. A test should post a document with several lines and check one detail row per line with the matching code and quantity. It should also check that an empty document inserts nothing.